Laser skills that fire more than one beam in a single use make the turn wait once per beam and play the laser sound once per beam. The turn stalls for several lifetimes instead of one, and the sound stacks. Each use of the skill should play the sound once and hold the turn for a single laser lifetime, however many beams it fires.

Today FireLaser does everything in one go. It takes a laser from the pool named by the attack's bullet_name, sets its element, lifetime and damage, and activates it. Then it plays SFX.ReactiveSkillLaser and adds the lifetime to TurnManager's additional timer. CreateLaser calls it once, which is fine. A skill that calls FireLaser several times at different angles, probably a spread or multi-directional subclass, adds to the timer on every call, so the waits add up, and it plays the sound on every call too.

I'll keep FireLaser to spawning and configuring the beam. The sound and the timer move into a separate protected step that the caller runs once after all beams are out; CreateLaser calls FireLaser and then that step. The lifetime there comes straight from the attack data's bullet_lifetime for attackId, because the value FireLaser uses is probably local to it. Any subclass that fires lasers must now call the new step itself, so I need to check those subclasses. A test should check that firing N lasers adds one lifetime to the turn timer and plays the sound once.